The SNILS field check accepts input that only contains a valid dashed SNILS somewhere inside it. For example, "112-233-445 95." with a trailing dot passes. The formatted SNILS should be accepted only when it is the whole value, the same rule the 11-digit form already follows. That way malformed entries get flagged.

The SNILS validator builds a regex with two alternatives. The 11-digit branch is anchored with ^ and $, but the dashed branch (\d{3}-\d{3}-\d{3} \d{2}) has no anchors. IsMatch succeeds on any substring match, so trailing or leading junk around a well-formed dashed number slips through and MarkError is never called. I want the narrowest fix: anchor the second alternative on both sides so it mirrors the first. I considered anchoring the whole pattern once around the alternation. Anchoring each branch keeps the structure the code already uses and is just as clear.

Edge cases are text after the number, such as a trailing period or extra digits, and text before it. The plain 11-digit form should keep working. This probably doesn't check the control sum, so I won't touch that. For the test, I'm adding "112-233-445 95." with an expected result of false to the existing SNILS InlineData, next to the valid dashed case and the invalid 11-digit case. That pins down that a trailing character now fails.